The app cannot yet sign users in, change passwords, or load the home menu through the API, because nothing behind those operations can be obtained where the app is set up. The view models need these to be resolvable from the container. Sign-in and the menu should reach the server, and a call with no answer should give a plain failure rather than a crash.

Right now RegisterTypes in the Prism app registers the popup navigation service and the pages with their view models, and nothing else. No service for authentication or for the home menu can be resolved. That means a view model asking for one cannot be built, and a test cannot get to the API through the app's container. The service classes I am writing share a base whose TryCallAsync turns HTTP, timeout and JSON failures into null or false. Their interfaces live in BriviRel.Service. So the app file needs that using, plus two Register calls that map IAuthenticationService and IHomeService to their implementations.

I am using plain Register instead of a singleton registration. The services keep no state of their own beyond a RequestProvider, and that provider shares one static HttpClient, so a fresh instance on each resolve is cheap.

The test should start the app against a local API server and resolve both services from PrismApplicationBase.Current.Container. It should then check three things:
- a correct login comes back with Success and the user's details;
- a login whose password differs only in case comes back with WrongUserNameOrPassword and an empty UserId;
- the menu contains Settings and leaves out the KPI page.